The closing character count ("▲N字") under the answer grid is sometimes wrong or missing. It is always placed after the final box row rather than the row that holds the last character. When the character total is an exact multiple of the characters per row but not of 100, as with 820 at 20 per row, the column works out to 0 and the placement fails. The count should sit directly under the last character's box in every case, including when that box is the row's final column.

Right now the block that writes the closing count fires when i equals rows / 2, which is probably the last box row of the table, not necessarily the one where the text ends. The column comes from charSum % lineSum. For 850 characters at 20 per row that gives column 10, which is correct. For 820 it gives 0, an invalid cell index for table.Cell. The code then selects from the start of that cell, extends two units to the right, merges, and types "▲" + charSum + "字" in small superscript 楷体.

I want the row and column to come from the last character itself. The box row is (charSum - 1) / lineSum + 1 and the column is (charSum - 1) % lineSum + 1. This keeps 850 under row 43, column 10, and puts 820 under row 41, column 20. The multiple-of-100 guard stays as it is. When the last column is the row's final one, there is nothing to its right to merge into. In that case I extend left instead, right-align the paragraph, and put the triangle after the number ("820字▲") so it still sits next to the ending box. All other cases keep the rightward merge and the existing text. I don't use the modulo result as a special value, because mapping it to lineSum is exactly what the +1 form does.

The column one before the last is worth a check, because a two-unit rightward extension there could run into the row end. A test should pin down 850 (row 43, column 10, "▲850字"), 820 (row 41, column 20, right-aligned "820字▲"), and a multiple of 100, which should get no count. It should also confirm the row height is still reset afterwards.